IAccountPayablePostService is an empty interface right now. Callers that depend on it cannot post vendor invoices or sales-order-related payables to the ledger. They have to reach for the concrete class instead. It should expose the posting operations so consumers can be programmed, and mocked, against the abstraction.

Today the interface declares no members, so it works only as a marker. Anything resolved through it has to be cast to the implementation before it can post payable entries, and that defeats dependency injection and makes consumers hard to test. The sibling post-service interfaces for adjustments and the general ledger are being filled in the same way. I'll follow their shape here: read-only AccountingService and AccountPayableService properties, a batch PostAccountPayableEntries taking vendor invoice and sales order id lists, a single PostAccountPayableEntry, and SaveAccountPayableEntryByInvoiceId. I'll add the System.Collections.Generic using for IList.

The single-entry methods take nullable long ids for both vendor invoice and sales order. That probably means either one may be absent, so the implementation's handling of nulls still needs a look. The concrete class has to already provide these members with signatures that match, either as public members or as explicit interface implementations, or it will stop compiling. A test should check that consumers resolve the interface and that posting works through it without a cast.